Closing the demo's main form should end the program cleanly. Before Main returns, the shared sticky-surface collection should be disposed, emptied of its surfaces and cleared from the module. Otherwise surfaces and state can outlive the window and leak into later runs.

I want DmoMainModule.Main to return once the main DmoMainForm closes. Before it returns, it should dispose the StickySurfaceCollection held in surfacesCollection and set that field to Nothing. I still need to check how Main runs its message loop today. If it does not tie the loop's lifetime to the main form, or skips disposal, the collection probably keeps its surfaces after the window goes away. Disposing the collection should leave it at Count 0, and nulling the module field stops a stale reference from lingering.

The test calls Main directly. A 200 ms timer tick stops the timer, captures the live collection and closes the first open DmoMainForm. After Main returns, the test asserts that the captured collection's Count is 0 and that surfacesCollection is Nothing. If Main never returns, the test hangs. If the tick never fires, running stays Nothing and the Count check throws, so the timer must start before Main is called.